The shared core library that the data layer relies on now lives under the `GalmelioMais.Core` root namespace, not `InovarMais.Core`. `LogService` still imports and fully qualifies the old name, so it no longer lines up with that library. It needs to resolve against `GalmelioMais.Core` for its SQL helpers, data extensions and the shared database item enum. The queries it runs and the results it returns must stay exactly as they are. Other services that use the same core need the same move.

Today `LogService` imports `InovarMais.Core` and `InovarMais.Core.Extensions.Data`. It also spells out the full `InovarMais.Core.SQL.Q`, `InovarMais.Core.[Shared].BdItem`, `InovarMais.Core.SQL.Parameter` and `InovarMais.Core.SQL.EmptyParam` in the two queries it runs: the enrolment/module lookup keyed by `@FKAluno`, and the `D_Log` lookup filtered by the enrolment line IDs. The core now lives under `GalmelioMais.Core`, so I need both imports and every inline qualified reference to move to the new root.

I could trim the inline qualifications and lean on the imports. But the file uses a local variable called `SQL` for the query text, and a bare `SQL.Q` would probably bind to that string instead of the core class. So I keep the fully qualified form and swap only the root name. That also keeps the change a plain rename. The `CType(1, ...BdItem)` cast, the parameter name, the SQL text and the empty-table return path all stay exactly as they are.

The `InovarDal.DALMISI` and `BriteRix.DALIDENT` imports belong to other libraries, so I leave them alone. The same rename is needed in `CursoService`, `EstatutoAlunoService`, the `Prof_2012671` update step and the other DAL files that import the core, and I should search the project for any remaining `InovarMais.Core` references. The build succeeding is the main check. Beyond that, a test should confirm that a student's proposed-grade log rows still come back the same, including when the student has no module lines.